When something goes wrong inside a dialog answer in the UI test helpers (for example an assertion made while filling a form, or a control that cannot be found), the failure does not reach the test cleanly. The dialog is left open, so the test hangs until the 60-second timeout and reports open dialogs instead of the real error. New tests for the WBS editor and project properties check values inside dialogs, so they need such failures to close the dialog and fail the test with the original exception. Tests sharing the helper's state must also never run at the same time.

Today the Ui helper keeps a queue of answers, each a Func<Form, bool>. AnswerDialog looks at the open dialog, records the message text if it is a MessageBoxForm, and calls the front answer. The answer both decides whether the dialog is the one it expects and acts on it in the same call: Reply sets DialogResult inside the test, File uses a short-circuiting && to reach Click, and Form<T> runs the fill through a Do wrapper that returns true. If that call returns true, the answer is dequeued.

The trouble is that matching and acting are fused. If a fill throws, say an Assert.Equal inside a grid-editing form or a First() that finds no button, the exception leaves AnswerDialog before anything is dequeued and before the dialog is closed. AnswerDialog probably runs from an event on the UI thread, so the exception never reaches the test's own error variable in Run. The modal dialog stays up, the work never finishes, and Run's wait gives up after 60 seconds with a TimeoutException listing open dialogs. That hides the real reason. The new project-properties test asserts parameter values inside MeasurementParamsFrm, so this would bite it directly.

I will split the two steps by making an answer a Func<Form, Action>. The function only checks the dialog's type and returns null when it does not apply, or an Action that does the work. AnswerDialog dequeues on a non-null Action and then runs it inside a try/catch. On an exception it keeps the first error in a static s_Error and closes the dialog, so the modal loop ends and the job can unwind. Run then folds s_Error in after the wait, error ?? s_Error, so an exception from the work itself still wins, and it clears s_Error before throwing the TargetInvocationException so one test's failure cannot leak into the next Run. I considered catching inside Form<T> alone, but File and Reply can fail too, and a single place in AnswerDialog covers every kind of answer. With the split, Click no longer needs to return bool and Do goes away.

Some edge cases matter. Closing a dialog after a failed answer probably makes the job see it as cancelled, and the job may then open more dialogs; those still go through the normal unanswered path, and only the first error is kept. Because the answer is dequeued before it runs, a failing answer is not retried against the same dialog. A dialog that no answer matches keeps its current handling in the else branch.

Callers have to follow the new type: App.Menu takes params Func<Form, Action>[], and ProjInfo, SelectProject and the tests' own helpers such as EditGrid return the new type. Since Messages, s_Answers, s_Seen and now s_Error are static and shared, and xUnit runs test classes in parallel by default, two test classes could enqueue answers into the same queue at once. With more test classes now in the project, I will disable test parallelization for the assembly.

A test should pin down that an assertion failing inside a form fill makes the menu call throw quickly with that assertion, not a timeout, and that the dialog is closed afterward. It should also check that the next Run in the same test starts with no leftover error. The existing passing tests, with Unanswered ending at 0, should behave as before.